On libgdiplus, the error-diffusion dithering filters hand on their result in an indexed pixel format instead of 24bpp RGB. A brush then cannot blend the dithered image with the source. The result should always be a true 24bpp RGB bitmap, so brush blending works on every platform.

Today the dithering path writes into bmTmp, which is probably an indexed bitmap, and then hands it on by calling bmTmp.Clone with PixelFormat.Format24bppRgb. After that the result goes to ApplyBrush along with the source. Under libgdiplus, Clone keeps the indexed format, so ApplyBrush gets an image that isn't really 24bpp. Blending then probably fails or comes out wrong. I'll replace the clone with a new 24bpp bitmap of the same width and height and draw bmTmp onto it with Graphics.DrawImage. Drawing forces the conversion on every platform. I still dispose the Graphics and bmTmp afterwards.

The test should pin down the real user-facing symptom through FloydSteinbergDithering with brush index 1, the mid-gray mask, on a solid Gray84 image. It should assert that the result's PixelFormat is Format24bppRgb. It should also check that the pixels at x 0 and x 2 are roughly half of 84 blended with 0 and with 255. I'll use InRange bounds to allow for rounding.